The enumerations that name intelliset sections and UI rule triggers have drifted apart. Each screen and print path uses its own older names for the same thing. In the print and current-set-file code, sections go by DataDisplaySettings, Analogdisplay, Sensorlog, Eventlog, DefineInterval and Message, and the first-row display rule goes by Display. Other screens use yet other names. The goal is one agreed vocabulary for sections and rule triggers across the UI, so every screen looks up the same sections and fires the same display rule. Printed intellisets must keep the same titles, columns and order.

In this file, updating a row sets the value cell's tag, puts the element and the first grid row into uiContext, and calls Utilities.ExecuteFunction with EnumFunction.Display. The print routine walks the intelliset section by section. For each section it pulls the user's copy from hashintelliset and the standard copy from stdIntelliset using a SectionName key. It then sets the title, column widths and headings through UpdateColumnWidthHeading and hands both copies to ProcessIntellisetData. The keys it uses are older labels that no longer line up with the names used elsewhere. Other screens are moving to Configuration, Functional, Sensors, Events and Intervals in the same way. The display trigger there is moving from UPDATE to OnShow, and the temperature-setting click rule to OnClick.

Each lookup is a hashtable index followed by `as ISection`, so the key must be exactly what the loader used when it filled the table. A mismatch would not throw. It would quietly give null for both the user and the standard section, and ProcessIntellisetData would get nulls, so a block could drop out of the printout or fail further down. I still need to look at where hashintelliset and stdIntelliset are built to confirm they are keyed by the unified names. I also need to confirm that the old members are really gone and not just duplicated.

The mapping follows the heading each block already prints. The block titled with tsbFunctional_Text reads the Functional section, and the existing comment already says that the display-settings section prints under the Functional title. The tsbMeters block reads Meters, tsbSensors reads Sensors, tsbEvents reads Events, tsbIntervals reads Intervals, and tsbMessages reads CustomMessages. The display rule becomes OnShow, because the other row-update paths in the print code are moving to that same trigger for the same purpose. I am not adding alias members or a translation table to keep the old names working. That would leave two spellings for every section, which is the drift I want to get rid of.

Nothing else in these blocks should move. The headings, the width strings such as "135", "270", "245" and "350", the resource-string headings and the section order all stay as they are. There is one block between Meters and Sensors whose key I am leaving alone. I should still check that it already uses a name that exists in the unified enum.

Other callers have to change together, or the build breaks. The old-style print path still uses ConfigurationSection and FunctionalSection, and its row refresh uses UPDATE. The setup screen uses Function, Sensor, Event, Interval and TempSettingRule. The data recorder view uses REC_EVENT, REC_SENSORS and REC_INTERVAL, including the AirGard sensor comparison. The setup screen also compares a message type against the old Zen member and matches a provider type string under an older namespace prefix. Those need the same treatment so the model-conversion branch still triggers.

For tests, I want a print of a known intelliset to produce every block — Functional, Meters, Sensors, Events, Intervals and messages — with rows in both the user and standard columns and none of them empty. That proves each key resolves to a non-null section. I also want a test that updating a value row in the current set file runs the OnShow rule for row 0. On the setup screen, toggling the temperature checkbox should still run its click rule only once.